The survey panel reaches the player record, the survey table and the localized text lookup through long chains of unreadable member names, repeated at every use site. Each check, such as whether the survey is blocked, whether survey entries exist, or whether a page id has data, is hard to read and easy to get wrong. Neighbouring panels have the same problem. I want these accesses to go through short, readable shared accessors, with the behaviour left exactly as it is. This matters because the survey logic is about to be maintained and reviewed.

The survey code has two entry points: the page builder (initPage) and the routine that opens the survey from the home view. Both start with the same gate. If a numeric field on the player record is not 0u, or the survey dictionary is empty, the builder shows a message through a Main helper and returns. The other entry point shows a popup with the "MSG_POPUP_CONFIRM_BUTTON" text instead. After the gate, the code checks for the current page id and the next page id with ContainsKey, indexes the dictionary for the page's info, and walks the whole dictionary to build the shot map. If a question is left unanswered, a popup shows the "Quest_Reward_id" text. Every one of these touches reaches its data through two or three opaque hops from Main or Main.gGlobal.

Nothing is broken functionally. The cost is readability. The player record is reached through a static member and then a child, when one named player accessor would do. The survey table sits one level below an intermediate object on gGlobal. The text table is reached the same way, and its lookups are spread across several differently named methods. The other panels being changed at the same time, the partner panel and the commission panel, use the same chains. So the fix belongs in shared accessors, not in local helpers inside PanelSurvey.

My plan is to read the player record through Main.gPlayer and the survey table directly off Main.gGlobal. Text goes through Main.gGlobal.texts, using GetText for the popup messages. I considered caching these objects in private fields on the panel. I decided against it: the panel rebuilds pages on demand, and a cache could go stale if the global data is reloaded while the panel is alive. Reading through the accessors each time keeps the current semantics. I am also keeping the field and dictionary names that stay unclear as they are. Renaming them would spread the change much further than this file needs.

One call needs care. The message in initPage's early-return branch goes through texts but keeps its existing method name, not GetText. I need to confirm that method still exists on the text object and returns the same string for "Battle_unit_Frame (2)". Otherwise this branch will stop compiling or will show different text. More generally, I must make sure gPlayer resolves to the same object the old chain reached. I also need the survey dictionary reached from gGlobal to be the same instance the rest of the game fills, not a copy. If either is wrong, the survey would look empty or permanently blocked.

Outside this file, the other PanelSurvey part has the same gate and lookups and must change in the same way, so the two stay consistent. The partner and commission panels move to the shared accessors too. The accessors themselves have to be defined wherever Main and the global object live.

The conditions themselves must not shift. The gate still compares against 0u and tests Count == 0. The page checks are still ContainsKey on showPageLock and showPageLock + 1. The entries are still filtered on the three list counts being equal. A test should pin this down: a nonzero player field, or an empty table, blocks both entry points with their respective messages. With data present, the Next and Submit buttons appear only when the following id exists. An unanswered question still raises the "Quest_Reward_id" popup and keeps the drag position on that page.